The scripted test driver can't reach everything a player can do. First, a scripted drag ends at pointer-up. Anything that only reacts to a completed click on the release target never fires, unlike when a real player lets go. Second, "call" only works on scene objects found by name. The player's own entity has public methods that no panel exposes, so a script cannot invoke them. Scripts should be able to finish a drag the way a real release does, and should be able to call methods on the player's entity by the name "Avatar".

Today the drag verb sends drag events from the start point and then at the destination, then a pointer-up at the destination, and stops. Unity would also send a click to the object under a release, and some handlers presumably only act on OnPointerClick. Those stay silent under scripts, so I'm adding an IPointerClickHandler send with `to` as both the press and the current target, after the pointer-up. The order matters: up first, then click, as in a real release. Whether a spurious click on some targets could cause trouble still needs a look at the handlers involved.

The "call" verb resolves its first word with Find, which gives a GameObject. Call then loops over its MonoBehaviours and picks the first public method with the matching name and parameter count. The player's entity is a KBEngine entity, not a GameObject, so it can't be reached that way. I'll special-case the name "Avatar" to KBEngineApp.app.player() in the "call" verb. I won't register the entity in the scene under that name, because an entity has no components to search. That means Call has to accept any object. A GameObject keeps the MonoBehaviour search, and anything else is treated as the single script to reflect over. The argument conversion with the invariant culture stays as it is.

The failure message used go.name, which a plain object doesn't have, so it becomes a generic "no public method taking N". Edge cases: player() may be null before login, and then GetType throws a NullReferenceException rather than this message. A scene object actually named "Avatar" becomes unreachable by "call". Tests should cover an Avatar call reaching the entity's method with converted arguments, a click firing after a drag, and unchanged GameObject calls.